The Mercari automation tool removes checked rows from the grid as "complete" even when nothing actually happened to the item. On the item-action pass, a 再出品 row where no submit button was found, or a 削除 or 公開停止 row whose click failed, is still marked done. On the relisting pass, an item that was never found on any page is also marked complete and disappears. Users lose track of items that still need attention. Only rows whose action really succeeded should leave the grid. Failed or unfound items should stay so they can be retried.

Right now the item-action loop falls through to `complete.Add(dgvr.Cells[2].Value.ToString())` for every checked row that is not 処理なし. That includes rows where the work silently did not happen. In the 再出品 branch, when the submit button at the form's `div[7]/button[1]` is absent, the loop still goes on to the item page and the delete sequence. The 削除 and 公開停止 branches wrap their clicks in empty `catch` blocks, so a failure is swallowed and the row is still recorded. In the second loop, `found` is declared inside the `while (true)` page loop, so after the loop nobody knows whether the item turned up. `complete.Add` runs unconditionally after the `textBox6` wait.

The smallest fix is to skip the append when the work failed, rather than add status tracking. In the 再出品 branch I add an `else` that does `continue`. With nothing submitted, the original listing must not be deleted either, so skipping the later delete steps is also correct. Each empty `catch` in 削除 and 公開停止 gets a `continue`. For the relisting loop, I hoist `found` above the `while` so it survives the page loop, and I guard `complete.Add` with it. The sleep still runs for every row, as before. I also update the comments about which rows reach the append. Rows whose buttons were not found in some other way, or whose value matched no branch, still get added. I'm not changing that here.

One thing to check is that `found` is only set when the relist actually proceeds, and is never reset within the page loop in a way that loses a hit. I should also confirm that `continue` in each branch targets the per-row `foreach` and not some inner loop. Tests should cover these cases:
- A 再出品 row with no submit button stays in the grid and its item is not deleted.
- A 削除 or 公開停止 row whose click throws stays.
- A relisting item absent from every page stays.
- A successful row of each kind is still removed.